Several local variables in the attribute grid code have names that say nothing, such as sss, ssss and minyour. One name, sss, even stands for a list of row keys in one method and a parsed double in another. This makes the selection-sync and numeric-cell validation code hard to read and risky to maintain. The wanted outcome is descriptive names that tell what each variable holds, in line with the Hungarian-style naming used elsewhere (lstObjKeys-style prefixes). Behavior, including the user-facing error message and number formatting, must not change.

Right now the selection handler first builds a list called sss from the column 0 value of every grid row. It also creates a ModelItemCollection called minyour. It then passes both to SearchCellOfObj for each selected model item that has a handle. In the cell-validation path for numeric columns ("数値"), the cell text goes into a string named ssss. It is parsed with double.TryParse into an out variable that is again named sss. That value is written back, or formatted with {0:G5} when its default string contains "E+". If parsing fails, ssss is placed into the error message and the cell goes back to Keep.

The problem is only readability. The same name, sss, means two unrelated things in the same class. ssss differs from it by one character, and minyour has no obvious meaning at all. Anyone reading SearchCellOfObj's call site can't tell which argument is the key list and which is the collection without looking at the signature.

My plan is a pure rename. The row-key list becomes lstObjKeys and the collection becomes modelItemColl. The cell text becomes strValue and the parsed double becomes doValue. These prefixes fit the lst/str style already used in the project, and the parallel renames in the other files (lstGrpNames, bLockedRow) follow the same idea. I'm not changing anything else, such as extracting the key collection into a helper or reshaping the TryParse block. Mixing a refactor into a rename would make review harder and could change behavior.

Since these are all locals or out-variables declared inline, each rename is confined to its method. I need to make sure every use is updated: the Add call in the loop, the SearchCellOfObj arguments, all three uses of the parsed double (the assignment, the Contains("E+") check and the G5 format), and the string concatenation in the Common.ShowErrMsg call. The message text itself stays exactly the same, and so do the Keep restore and the Edit_true = false flag. I also have to check that the new names don't shadow or collide with existing fields or locals in those methods. With C# out-variable declarations inside if conditions, a collision with an existing local would surface as a compile error, which at least makes it visible.

Testing should confirm there is no behavioral difference. Selecting objects in the model should still select the matching grid cells. Entering "1.50" in a numeric column should still normalize it. A very large number should still come out as something like 1.2346E+20. Non-numeric input should still show the same error message with the entered text and restore the previous value.